When someone accepts a price-change request from the change list, the status is written to the wrong place. It lands in the plan-change records instead of the price-change request itself. The accepted request needs to be marked as changed in its own table, so the status is correct and stays correct.

In the accept handler, the code opens a connection and runs an UPDATE that sets status_change to 1. It targets change_plans and keys the row by _idRequests. This form handles price-change requests, so the statement flips the flag on an unrelated plan-change row, or on none at all. Meanwhile the grid cell in otherForm.dGV_change is set to "Изменения приняты" anyway. The UI and the database then disagree, and on reload the request probably shows as unaccepted again. The table name looks copied from the plan form.

I'll point the UPDATE at change_price_requests. I'll take the id from _rowupd.Cells["id"], which is the change row selected in FormChange. That is the row being accepted, whereas _idRequests may refer to something else. The other accept forms probably follow the same pattern. A test should accept a price request and check that exactly that change_price_requests row gets status_change = 1 and that change_plans is untouched.